During a game download, the launcher footer shows only a speed text. Users can't see how many bytes have arrived, the total size, or how long is left. The view model should expose downloaded bytes, total bytes, current speed and estimated time remaining, and show them only while a download is active, so the footer can give a full picture of progress.

Right now, the handler that applies a download telemetry snapshot only sets Speed, a formatted string that is empty when the snapshot is not active. The snapshot already carries DownloadedBytes, TotalBytes, EffectiveBytesPerSecond and EstimatedTimeRemaining, and the view model drops all of them. So I'm keeping Speed as it is and also copying the raw values into observable properties: DownloadedBytes, TotalDownloadBytes, DownloadBytesPerSecond and EstimatedDownloadTimeRemaining. Raw values leave formatting to the view. Visibility follows snapshot.IsActive. After a Stop, the speed is zero and the estimate is null, so the footer can hide cleanly. I'll also record the generation and snapshot Sequence that were applied, probably so a stale snapshot dispatched late can be detected and ignored.

These assignments sit in the same block as Speed. The backing fields and properties need declaring in the partial class, likely next to the other new members. I'm also dropping several usings that appear unused, which needs a build to confirm. A test should check that an inactive snapshot hides the telemetry, and that the values and sequence match the applied snapshot.